In PropGroup, the frame counter that throttles the distance check is named `c`, which tells a reader nothing about what it counts. It should get a descriptive name so the throttling logic in Start and Update reads clearly, and behaviour must stay exactly the same.

Right now `c` is seeded in Start with Random.Range(0, frequency) so that groups spread their checks across frames. In Update it is incremented on each frame that gets past the early return above it. The method returns early while it is below frequency, and once the check runs it resets to zero and the distance to Player.localplayer is computed. The logic is fine, but the single-letter name makes the stagger-and-throttle pattern hard to follow next to the fields around it. I'm renaming it to framesSinceCheck, which describes what the value holds: frames elapsed since the last distance evaluation.

This is a pure rename. The random seed, the strict less-than comparison against frequency, and the reset point all stay as they are. The field is private, so other classes should not be able to reach it, though I'll still grep for `c` references within this class. No new test is needed. Existing behaviour, with the check firing once every frequency frames after a random offset, should remain unchanged.